The grid options dialog does not work with the grid settings the main form actually keeps. It loads and stores values under its own names (alternating row colour, edit mode, row and column sizing, border style, selection mode, word wrap, resize permissions, grid font), and these are not the values the main form reads at startup and saves on close. So what a user picks, including Reset, is not applied or kept. The alternating-colours on/off choice is not saved either. The dialog should show, change and reset the same settings the application persists.

Today frmDGVOptions fills its controls on load from names like AlternatingBackColor, UseAlternatingRowBackColor, EditMode, AutoSizeRowsMode, CellBorderStyle, SelectionMode, AutoSizeColumnsMode, TextWithWordBreak, AllowToResizeColumn and AllowToResizeRow. btnOk_Click writes those same names back and then sets Changed. The reset handler sets defaults, and the font button does the same with FontName, FontStyle and FontSize. The two SelectedIndexChanged handlers clear AllowToResizeRow or AllowToResizeColumn when an auto-size mode rules out user resizing.

The main form's option code uses a different set of names. It saves _DGVEditMode, _DGVAutoSizeRowsMode, _DGVCellBorderStyle, _DGVSelectionMode, _DGVAutoSizeColumnsMode, _DGVRowsWrapMode, _DGVAllowUserToResizeColumns, _DGVAllowUserToResizeRows and _DataGridAltBackColor. The grid font lives in sFrmFontName, sFrmFontStyle and iFrmFontSize. Nothing connects the dialog's names to these, so the two never meet. The whole load and OK bodies sit inside Try blocks with empty Catch, and OK sets Changed only after every assignment. Any failure there is silent and leaves Changed False.

I could add properties with the dialog's current names that forward to the main form's values. That only adds a second name for each setting. I would rather point every read and write in the dialog straight at the stored names. One name per setting is easier to follow, and it matches the keys in the save code. This touches load, OK, reset, the font dialog handler and both index-change handlers. The edit needs no logic change, only different targets.

Some edge cases need care. The font handler converts the size with CInt, so 8.25 is stored as 8 and 10.5 as 10. It also ignores the dialog result, so Cancel rewrites the font with the values just loaded. Reset assigns "8" to iFrmFontSize, which the main form declares as Single, so the string goes through an implicit conversion. On load cbx1 loses its last entry, EditProgrammatically, and cbx3 loses "Custom". Reset rebinds those boxes to the full enum lists, so the options it offers differ from load. I'll keep that in mind while checking reset behaviour. The resize handlers now write straight into the persisted flags, so choosing a restrictive auto-size mode changes the stored value even if the user later cancels.

The values also have to be reachable from this form. The main form keeps these fields Private in its option declarations. Those declarations, and the grid-font ones, must leave that private list and live somewhere both forms can use. I still need to settle and check where that is. The close-time save must also write _AlternateColors, or the checkbox state is lost. frmTagSetup has the same naming mismatch with _RidDBTagsIfOrphan and the _XML_* tag names, which must become Friend. Their defaults change to lowercase tags and empty attribute names, and that belongs to the same cleanup.

A test should open the dialog with known stored values and check that every control shows them. Then it should change each control, press OK, and check that the stored values and Changed are updated. After that it should save and reload settings, and confirm the alternating-colours flag survives. It should also run Reset and check that the stored values and the controls show the defaults, including Tahoma Regular 8. It should select a non-first row auto-size mode, or a column auto-size mode at index 1 to 5, and check that the matching resize flag becomes False. Finally it should pick a fractional font size and confirm that the whole number is kept.